Merging AI timing records with CopyBest corrupts good data today. A -1 in a field means no time has been recorded yet. The merge compares raw values, so an incoming -1 counts as lower than any real time and overwrites it. A record with a real best time of 1.2 ends up back at -1 after merging with an empty record. The merge should keep the lower real time per field and ignore an incoming -1 entirely. An empty field here should still take any real incoming time. The doc comment should describe this rule.

CopyBest walks through every timing field of AIRecordInLeague. That is the TargetingTime_LineIntervalCount_Min First/Second 1–4 fields, the FireFirstTime_LineIntervalCount_Min First/Second 0–4 fields, and FireRetryTime_First and FireRetryTime_Second. For each field it copies the incoming value when our value is negative or when the incoming value is strictly lower than ours. The first branch treats -1 as "no data" on our side. On the incoming side, though, -1 goes through the raw less-than comparison, and any real time loses to it. The existing comment even gives the example that ours 1.2 and theirs -1 yields -1. That outcome is the bug: merging in an unpopulated record wipes out recorded minima.

The cause is that only one side of the comparison knows about the sentinel. The fix is to make the incoming side sentinel-aware as well. The incoming value is copied only when it is non-negative, and then only if ours is negative or the incoming value is smaller. Grouping matters. The new non-negative guard has to wrap the whole existing disjunction. If it is attached to just one of the two branches, the case where we are empty and theirs is -1 still copies. That case is harmless, but the intent becomes muddy.

I considered pulling this into a small helper that takes the two values and returns the merged one. Each field is a separate member with get and set, though, and the method already spells out every field explicitly. The smallest and least surprising change is to keep that structure and adjust each condition the same way. I'll apply the identical pattern to all twenty fields, so none of them keeps the old behaviour. That is the main risk in a repetitive edit like this. Fields stay independent, as the summary says, so a First and its Second can still come from different records.

For edge cases: if both sides are -1, nothing changes and we stay -1. If ours is -1 and theirs is real, we take theirs. If both are real, we keep the smaller. On a tie, the strict less-than means we keep ours, which has the same value anyway. If ours is real and theirs is -1, we keep ours. The guard is ">= 0", so a recorded time of exactly 0 counts as real and can be merged in. Any other negative value is treated as empty on both sides, the same as -1. I'm assuming the get methods return numeric values where -1 is the only sentinel in use. The places that populate these fields probably deserve a quick look to confirm nothing writes other negatives with a different meaning.

The doc comment and the inline example both need updating. The summary should say a -1 in the given record counts as empty and never replaces a value held here. The example should end with ours 1.2 and theirs -1 giving 1.2. Callers of CopyBest probably depend on the merge producing best-known times, so the corrected behaviour should only help them. Still, it is worth checking whether any caller was relying on -1 propagating to reset a record. That would be an odd use, and there is probably a dedicated reset path instead.

A test should build two records and cover every combination per field: real over real with a lower incoming time, real over real with a higher one, -1 over real, real over -1, and -1 over -1. It should assert the expected results of 1.0, 1.2, 1.2, 1.4 and -1 in the spirit of the comment's examples. It should also check that a 0 incoming time is taken. Ideally the test loops over every field, so a single missed condition among the twenty is caught.